The map marker query in the web MVC layer has fallen out of step with the reporting and marker APIs it uses, so the map view no longer compiles or fetches its markers properly. Map markers should again load their members, with latitude and longitude, from the marker hierarchy.

Today the code builds a report, finds the marker hierarchy's dimension and attaches the marker MDX with MdxOverrideMethods.CalculateMember. It then moves the dimension to columns, adds latitude before longitude, and passes map.Markers.Creator straight into MapMemberReader. The MDX probably describes which marker members to fetch. So it belongs inside the dimension's set, and InnerSet fits that, not a calculated member. CalculateMember probably no longer matches what the data library means here. I still need to look at how InnerSet is applied before I rely on it. Creator is probably typed now as a more general creator interface, while MapMemberReader needs an IWebMarkerCreator.

An explicit cast keeps this fix small. The catch is that a creator which is not a web creator would throw InvalidCastException at query time. I should check that web maps only ever get web creators. The UpdateFetchCommand path stays as it is. Other web files are probably being adjusted to the renamed model enums as well. A test should show that a marker query returns members whose Properties[0] and Properties[1] hold latitude and longitude, in that order.